The receipt printing service works, but parts of it are harder to read than they should be. The default paragraph font size is a bare number instead of the body font size the rest of the file uses. Setting the size on bold text goes through an unneeded cast. The separator helper stores its result in a local only to return it. Some locals have cryptic or field-style names. I want this cleaned up so the code is easier to maintain. The printed kitchen and customer receipts must come out exactly as they do now.

MakePara builds a Paragraph from a text, a font size, a bold flag and an alignment, and its fontSize parameter defaults to the literal 10.8. When bold is set, it sets the size by casting run to Bold and assigning FontSize. FontSize is defined on the common text element base, so the cast adds nothing. Its only effect is that it would throw if run ever held a different inline type. Assigning through run directly reads better and drops that hidden assumption. The separator helper builds a BlockUIContainer around a thin black Border, puts it in a local named separator, and returns it on the next statement. Returning the expression directly is enough.

For the default font size I want MakePara to use BodyFontSize rather than repeat 10.8, so body text has one source of truth. A C# default parameter value has to be a compile-time constant, so I need to confirm BodyFontSize is declared const and not static readonly. Otherwise this won't compile. I also need to check its value. If it isn't 10.8, every call that relies on the default would silently change size on the printed receipt. That needs a look before I switch.

The rest is naming. In GenerateReceipt, the local ImageCacheService is called _cacheService, and the underscore prefix makes it look like a field. I'll rename it to cacheService. The logo try/catch that lets the receipt print without a logo stays as it is. In Print, pd becomes printDialog, in both the PrintQueue assignment and the PrintDocument call. The empty-printer-name path and the catch around LocalPrintServer.GetPrintQueue are not touched.

No other file changes. Everything here is local to this file, and the public signatures of GenerateReceipt and Print stay the same. For tests, I'd pin down three things. A paragraph made with default arguments should end up with BodyFontSize. A bold paragraph should carry the requested font size on its inline. The separator block should keep its 7-unit top and bottom margin and its ContentWidth border. Beyond that, a generated receipt document should look the same before and after the cleanup.